The channel INI property enum carries a second, parallel set of names taken from the main program, such as SerialChannelProperties, CalcChannelProperties, Output, Reference and MountHeight. Channel settings should be read and written under a single agreed set of key names. Then serial, calculated, math-type, reference-voltage and height settings round-trip reliably.

Today IniChannelPropsEnum has the Description-tagged members such as SerialChannelValues and CalculatedChannelValues. After them comes a block of untagged names that the comment attributes to the main program (020): Bearing, CalcChannelProperties, Output, Reference, MountHeight, SerialChannelProperties, Slope and others. Some controller code looks properties up through these aliases, while other code uses the canonical members. That is how the same setting can end up under two different key strings. I'll remove the alias block entirely rather than tag the aliases with Descriptions, so only one name exists per setting.

Removing the members breaks every caller that uses them. Each one has to be switched to its canonical counterpart. SerialChannelProperties becomes SerialChannelValues, CalcChannelProperties becomes CalculatedChannelValues, Output becomes MathType, Reference becomes ReferenceVoltage, and MountHeight becomes Height. The remaining removed aliases, like Slope, Bearing and the vane members, still need a check for callers. The nearby renames in other enums, such as SVDataType.ModbusRTU and the IPackNetwork names, go along with this. A test should load a channel section containing base64 SerialChannelValues and CalculatedChannelValues and check that the parsing code finds them. It should also confirm that math type, reference voltage and height are parsed from their canonical keys.